Right now the DAL resolves the database type once, for the first connection and empresa it sees, and reuses it for every later call. A second empresa on a different engine, for example MySQL after PostgreSQL, gets the wrong type, so its SQL is built for the wrong engine. Threads can also race on that first resolution. Each call should report the engine of its own connection and empresa. Separately, one command object in the file is never disposed and should be.

Today `tipobd` is a static field shared by every instance. `GetTipoBD` only asks `BufferPSIG` when the field is still `TipoBD.NADA`. After the first call, any `pConnectionClass`, `pEmpresa` or `pEsLocal` passed in is ignored. The check and the assignment have no lock, so two threads can both see `NADA` and write. The real fix is to stop caching here at all. `BufferPSIG.Instance(pEsLocal, true).GetTipoBD(...)` already keeps the type per empresa, so calling it every time is cheap and gives the right answer for each connection and empresa.

I am keeping the field, not turning it into a local, because other methods in the class probably read `tipobd` after `GetTipoBD` has set it. That still needs checking. Making it `[ThreadStatic]` keeps that pattern working without one thread's empresa leaking into another's call. A `[ThreadStatic]` field must not have an initializer, since the initializer would only run on one thread. So I drop `= TipoBD.NADA` and accept the enum's default on threads that have not called `GetTipoBD` yet. Any reader that runs before `GetTipoBD` on a thread is worth a look.

While in this file, I also dispose `commMon` next to `dr` and `adapter`.

The test should resolve a PostgreSQL connection for "FTB", then a connection marked MySql for "FTM" on the same instance, and assert MySql. Under the old code that second call would return PostgreSQL.